When the company uses product-wise tax, choosing a product in the purchase order that has no tax or excise set (especially right after choosing one that has them) fails. It should bring in the product's unit and rate and leave the product tax empty for the user to pick.

In the "PROD" branch, after loading a product's row, the form looks up the tax percentage by matching cbProductTax.Text against TaxName in dtTaxMasters. It then looks up the excise percentage the same way, matching cbProductExcise.Text against ExciseName in dtExcMasters. Both lookups end in First(), which throws when nothing matches. A product with no tax or excise probably leaves those combo texts empty or unmatched, so the lookup throws before the rest of the fill runs. Switching to FirstOrDefault() gives null instead, and setting a TextBox's Text to null leaves it empty. That is the wanted "tax left to pick" state.

I prefer this to guarding with Any() or try/catch because it is a smaller change and keeps both lookups side by side. The rest of fillProductDetails, such as cbExciseOn, should then carry on as normal, though how later code copes with empty tax text still needs a look. The test adds a product with no tax, fills ASPIRIN and then COTTON, and checks that txtUnit is STRIP, txtRate is 12.00, and that txtProductTax and cbProductTax are both empty. The test then restores CompTaxType and deletes the added product.